Several rune modifiers are floored by the wrong value. Cooldown, cast time and radius are meant to shrink by at most three quarters, so the multiplier should never drop below 0.25. Today each one is clamped against the Born of Need damage tuning value instead, so changing that rune's damage silently changes how far other runes can reduce cooldowns, cast times or radii. Please fix the floors. While in this code, stop hard-coding the rune socket count, the spell slot count and the major socket index, so that these counts cannot drift apart between files.

Right now Cooldown, CastTime and Radius each multiply the base value by Mathf.Max(BornOfNeedDamage, 1.0f + _live.X). BornOfNeedDamage is a tuning value for a different rune's effect. It has no business being the lower bound of a cooldown, cast-time or radius multiplier. Whatever its value, the floor on these three modifiers ends up tied to Born of Need's balance. The intended floor is a fixed quarter of the base value, so I'm putting 0.25f in all three places. CastTime keeps its outer Mathf.Max(0.05f, ...) and its instant-cast early return for Dawnbreak. Cooldown keeps its outer clamp at 0.0f.

I thought about a shared named constant for the 0.25 floor. Three call sites with the same literal, each next to the expression it bounds, read clearly enough. What actually went wrong was borrowing an unrelated constant, and a plain literal avoids repeating that.

The second problem is the magic numbers. The class sizes Conditionals, Riders and LiveRiders as three-element arrays, loops `slot < 3` in Ensure and PassiveIconSource, and reads `RuneSystem.Socketed(player, 0)` in two places to pick the rune whose icon goes on the Yew Ward and Seed of Embers markers. The cooldown-lockout loop runs `slot < 6` over spell slots. The cooldown store in another file guards `slot >= 6` in both the getter and SetCooldownUntilUtc. If any of these counts changed, the arrays, the loops and the persistence guards would have to be found and changed together. A missed spot would either skip a socket or index past the end of an array. I'm switching them to RuneSystem.SocketCount, Spell.SlotCount and RuneSystem.MajorSlot, and the store file uses Spell.SlotCount too. That way the rider and conditional arrays are sized by the same constant that bounds the loop filling them. The comment's argument still holds with any count: each slot adds at most one rider and one conditional, so arrays sized to the socket count cannot overflow. The comments still say "three", and a "Slots 0-5" comment in the store file still says six slots, so they only stay accurate while the counts stay the same. MajorSlot presumably holds the index 0 the markers used before; I'll confirm that where it is declared. The marker icon should still come from the rune in that socket.

There are edge cases around the floor. When _live.Cooldown or _live.CastTime is very negative, the multiplier now stops at 0.25 instead of at Born of Need's value. For cast time, 0.25 × castTime can still fall below 0.05 for very short casts, and the outer clamp catches that. Radius has no outer clamp, so its result floors at a quarter of the base radius. Positive modifiers are unchanged, because 1 + X already exceeds the floor. In the lockout loop, exceptSlot still skips the slot being cast, and cooldowns are still written as Unix milliseconds.

Other places still need a look. Any further literal 3, 6 or 0 used for these purposes should be checked, including UI that draws sockets or spell bars. The new constants have to be declared on RuneSystem and Spell, and I should make sure nothing else depended on the old, wrong floor behaviour.

Tests should pin down several things. A large negative cooldown, cast-time or radius modifier should produce exactly 0.25 of the base value. A cast time that short should still floor at 0.05, and Dawnbreak should still return 0. A positive modifier should scale linearly. Changing Born of Need's damage should no longer affect any of these. For the constants, filling every rune socket should populate riders without index errors, the lockout should touch every spell slot except the excepted one, and the cooldown store should reject slot -1 and slot SlotCount while accepting SlotCount − 1.